The period-closing list, where months are locked and unlocked, is still built on the old list base class. The other list forms (payments, chart of accounts, product names) are moving to the shared list form with declared fields and a common record editor, so this screen is left behind. It keeps its own hand-made dialog, its own button wiring and its own save call. Please move it onto the same pattern. Locking must still offer the previous month by default and reject invalid or already-locked months. Unlocking stays as deletion, and locked rows still cannot be edited.

Today `FrmPeriodLocking` inherits `SeznamTabulky`. It hides `BtnUpravit`, renames `BtnNovy` to "Uzamknout" and `BtnSmazat` to "Odemknout", and registers the search column through `Caption`. Its `Novy` override opens a `FrmUpravaZaznamu` with two numeric fields, Rok and Mesic, both pre-filled from `Today.AddMonths(-1)`. It attaches a `Kontrola` that checks the month is 1–12 and the year is 1900–9999, and it rejects a month that `Periody.Overovani.Uzamceno` already reports as locked. On confirmation it inserts into `PERIODY_Uzamceni` with the current user's ID and `getdate()` through `Hodnota`.

The sibling forms are switching to `SeznamTabulkyForm`. That base expects `Pole()`, `Editor(ID)` and `Ulozit(ID, values)` instead of `Novy`/`Upravit`, exposes `IxlezaCaption1`, `Grd` and `BtnOdstranit`, and uses `Prikaz` for SQL. This form has to follow, or it breaks along with the old base. I switch the base class, move the search column to `IxlezaCaption1`, and put the "Odemknout" text on `BtnOdstranit`. Instead of hiding the edit button by hand, I override `LzeUpravit` to return False. That states the intent to the base rather than fighting its UI. A locked month is a fact with an author and a timestamp; changing it in place makes no sense, so only lock and unlock remain.

`Pole()` declares Rok and Mesic as `TypPole.Cislo`. I could simply call `MyBase.Editor(ID)` and set the title, as the names editor does. But a new lock needs the previous month as its default, and the base probably starts a new record empty. So, like the payments form does for a new payment, I build the `EditorZaznamu` myself. I give it the title "Uzamknout měsíc", the fields from `Pole()`, and a dictionary with `Predchozi.Year` and `Predchozi.Month`. Then I attach `Kontrola`.

The validation has to read values from `d.Hodnoty` now. I'm not certain what type a numeric field hands back, and it may be empty, so I parse with `CInt(Val(... & ""))` rather than a bare `CInt`. An empty month then becomes 0 and falls into "Měsíc je 1 až 12." instead of throwing. The order matters: the month range is checked first, then the year range, and only after both pass do I build `New Date(Rok, Mesic, 1)` for `Uzamceno`. An out-of-range value therefore never reaches the date constructor. The messages stay as they are.

`Ulozit` runs the same INSERT through `Prikaz` with `CInt(h("Rok"))`, `CInt(h("Mesic"))` and the current user's ID, and returns True. It ignores `ID`. Since editing is disabled, this path should only ever be reached for a new record. The values have already passed `Kontrola`, so the conversions should hold, though I want to confirm what the editor stores for empty numeric fields. The existing `Smazat(ID)` override for unlocking stays, and I still need to check that its signature matches what `SeznamTabulkyForm` expects.

A test should cover several things. Opening "Uzamknout" shows the previous month, including January rolling back to December of the prior year. Month 0, month 13, an empty month, and a year outside 1900–9999 each produce their messages. An already-locked month is refused. A valid confirmation writes one row with the current user and the server date. The list offers no edit action, and the delete button reads "Odemknout" and still removes the lock.